The relay rule test never authorizes the client, so the app side may never get replies. Its check that a bare "updateReady" with no manifest is dropped is also weak. The test should authorize and then prove that nothing for the dropped message reaches the app.

Today the test calls run.Connect() and goes straight to the updater expectations. It never authorizes, even though the authorization handshake is probably what opens the reply pipe toward the app. It then sends "updateReady" with no manifest and notes that it is dropped. But the loop that follows only checks that each later message reaches the app in its rewritten form. Nothing shows that the dropped message did not leak through. So I add await run.Authorize() right after Connect.

To make the drop visible, I put a ("noUpdate", "noUpdate") pair at the head of the table. If the manifest-less updateReady had been relayed, the app's next line would be that instead of noUpdate, and the first expectation would fail. In the relay tests, Authorize is replaced by a raw send plus waiting for "connectionStatusVerification;", because MitaZo's answers may arrive before the authorization reply. Here, with the updater connecting later, I expect the plain Authorize() to be fine, but it is worth confirming that it does not race with "clientConnected;True".